Float values read from the game data tables are parsed with the device's current culture. On locales that use a comma as the decimal separator, values such as "1.5" misparse or throw. The tables should read the same way on every player locale.

In Weapon, the push distance comes from column 11 of the skill row in Data.GetInstance().SKILL_Dic. The code calls float.Parse with no culture. The data text probably uses a dot as the decimal separator. Under a culture like German or French, "0.5" then either throws or reads as a different number. The existing comment already notes that a column which does not parse throws. Changing the data files isn't practical, so the fix belongs in the parse calls: each one gets CultureInfo.InvariantCulture, which needs the System.Globalization using.

The same gap exists wherever table strings are parsed as floats. That includes NonObjectWeapon, Soul, NPCSpawner, UIGuildInfo and the other UI classes, and probably more files that I still need to check. The int.Parse calls in Soul are left as they are. The "0" fallback in Weapon still behaves the same. A test should run the push-distance parse with CurrentCulture set to a comma-decimal locale and assert that a fractional value round-trips.